The straight-line scan move in the tab-cutting code, which walks from a start point to an end point in 0.001 steps and calls GotoScanPos at each step, is hard to read. Its locals carry meaningless names such as n98, n99, n100, n101 and n103. The explanatory comment above it refers to those names too. I want the names and the comment to describe what each value is, so the stepping logic can be checked and maintained. Behaviour must stay exactly the same.

The routine computes the length r between the start and end points. It divides r by DF_STEP_LEN (0.001) to get a fractional step count, and derives the per-step increments fX and fY from it. It then starts one increment past the start and loops from 1 while the index is below the truncated count, sending each point to GotoScanPos and advancing. A final GotoScanPos call sends the last accumulated point. The logic is fine, but the value in n99 is the step count, n100 and n101 are the current X and Y, n98 is the integer step count, and n103 is just a loop index. Nothing in those names says so.

I'll rename them to stepCount, curX, curY, steps and i. I'll update the comment so its zero-length warning and worked example, from (0,0) to (0.01,0), use stepCount. The arithmetic, the casts, the loop bound with strict less-than and the final call stay exactly as they are. This is purely a rename. I won't touch the known quirk that zero length divides by zero. The comment says ScanMoveIntoPosition2 returns early in that case. The locals are method-scoped, so nothing else should need to change. A test should still confirm the same GotoScanPos sequence for a sample move, for example 0.001 through 0.010 in the documented case.